When a fireman is sent for water and the well can't be reached because an obstacle is in the way, he never finishes the errand and never returns home. He should instead give up and go back to his house, so he stays available for later orders.

In the fireman's water logic, when a water column target exists and a path to it is found, the code adds the work point and calls StartRunToObject with WaterColumnReached. If the path lookup fails, nothing is scheduled at all, so the fireman is left with no action. He is not busy with anything, yet he never goes back to his house.

My fix is an else branch that schedules RunToHouse through Schedule.Action. Deferring it this way, rather than calling it directly, is probably safer because we are still in the middle of the dispatch that sent him out. The test should build a level where the well sits behind a garden tree obstacle. It clicks the tree, waits one tick and asserts that Fireman.isAtHome is true. That pins down the outcome of the unreachable-well branch rather than a particular route.